On `Maybe<T>`, the method that maps a value is named `ebl`. On `DictionaryLookup`, the helper that reads an array element only when the index is in range is named `bde`. These opaque names make call sites hard to read, so both should have names that say what they do.

`Maybe<T>.ebl` returns a `Maybe<U>` holding `map(value)` when there is a value. Otherwise it returns `default(Maybe<U>)`. `DictionaryLookup.bde` returns the element when `index >= 0 && index < array.Length`, and nothing otherwise. The behaviour is fine, but the names say nothing about it. Callers in the puzzle screen read as `DictionaryLookup.bde(part.instructions, CurrentRow).ValueOrDefault(...)` and `.ebl(bond => bond.Order)`. I'll rename them to `Map` and `TryGetAt`. `Map` matches the existing doc comment. `TryGetAt` fits the "nothing when outside the array" contract. I'll keep both signatures and bodies exactly as they are. I won't add overloads or keep the old names as aliases.

Because this is purely a rename, every caller has to move with it. The instruction lookups for the current row and the bond-order lookup in the puzzle screen are the ones I know of, and other files probably call these too, so I need to search the project. No logic changes. A test should still check that index -1, index `Length`, and index `Length - 1` behave the same as before, and that `Map` on an empty `Maybe` returns an empty one.